The equivalence helpers AreEquivalent and AreSequencesEquivalent in Sytato.Utility can only be called as plain static calls that name the utility class. Callers should be able to write first.AreEquivalent(second) on any equivalence-capable object or sequence, so comparisons read naturally and match the other utility helpers.

Right now AreEquivalent takes two values of a type T constrained to IHasEquivalence<T>. It returns true when both are null and false when only one is, and otherwise compares. AreSequencesEquivalent starts with the same null check on two IEnumerable<T> and then compares item by item. Both are ordinary static methods, so every call site has to name the class. I am marking the first parameter of each with `this` so they become extension methods. The byte helpers such as CreateHandler and JoinBytes get the same treatment, which keeps the utility classes consistent. This only works if the enclosing class is static and non-nested, so I still need to check that declaration.

Existing static calls keep compiling and still return the same results. The null handling still matters, because an extension call on a null receiver does not throw. That means a.AreEquivalent(b) with a null a still goes through the null check. A test should pin down both null, one null, and sequences with different lengths or a differing item. Each case should go through both the extension syntax and the static syntax. I should also look for any instance method or other extension of the same name that could make these calls ambiguous.